The Explorer wrapper only works when it holds the Windows Forms browser control. Holding just the InternetExplorer object breaks it. Reading the inner text or HTML, getting the anchors or setting the body fails with a null reference. Asking whether loading has finished throws "NYI". Under Mono, the navigate thread fails before it navigates at all. The CallaDex steps that fill in and submit form inputs also need the page's document, but the wrapper keeps it private. All of this should work with either browser object and under Mono, so those steps can run and be tested.

The accessors InnerText, InnerHtml, GetAnchors and SetHtmlBody each start with `this.ie2.InvokeRequired` so they can marshal onto the control's thread. When only the InternetExplorer object `ie` is set, `ie2` is null and that check throws. The readiness property already branches on `ie != null`, but that branch just throws "NYI". NavigateThread sets `Thread.CurrentThread.ApartmentState = ApartmentState.STA` on a thread that is already running, probably a pool thread. The .NET Framework ignored that request, and Mono refuses it, so on Mono the navigation never happens. The private `Document2` getter does work for both objects; the other steps just can't reach it.

For the accessors, I'll guard each `InvokeRequired` test with `ie2 != null`. With no control there is nothing to marshal onto, so the direct path runs. I still need to look at whether those direct paths read through `Document2`, which handles `ie`. If any of them touches `ie2` directly, it would still fail. For readiness, the natural answer is `ie.ReadyState == READYSTATE_COMPLETE`. I won't move NavigateThread onto a new STA thread. That would change threading for the control case, and the apartment request never took effect on the Framework anyway. So I'll drop the assignment and leave a comment explaining why. `Document2` becomes public so the CallaDex steps can walk `Document2.all` for input elements.

A few edge cases. When both objects are set, `Document2` still prefers the control's document, so behaviour there stays the same. A test should build the wrapper around only `ie` and check three things: the text, HTML and anchor accessors don't throw, the readiness property turns true once a page loads, and navigation works under Mono. The test should also cover the control path. Under Mono all controls must live on a single STA thread with a message loop, and the pages should be served locally so the test doesn't depend on the network.